The sample program prints the North and South warehouse rows separately, but it never shows the combined status view that the WCF RIA data source offers. Users need a working example of reading that view in three ways: all statuses together, statuses filtered by one warehouse, and a single status looked up by its ID plus warehouse name.

Right now Main saves and then lists NorthWarehouses and SouthWarehouses from reader.ApplicationData, each with its own field names. The RIA service merges both into WarehouseStatu rows with ID, StatusMessage, EffectiveDate and Warehouse. The key has two parts because the IDs overlap between the two tables. Through reader.WCF_RIA_ServiceData it exposes the WarehouseStatus collection, the GetAllStatusByWarehouse query and WarehouseStatus_Single. The program uses none of these, so the demo skips the feature it is meant to show. I'll add three labelled sections after the existing loops: every status, only "South", and a single lookup of 2 with "North". One small Print helper will format the rows so all three use the same layout.

The catch is the single lookup. The tests show that WarehouseStatus_Single throws InvalidOperationException when no row matches. So the demo only works if Main has really added at least two North rows before this point. I need to check the AddNorth calls earlier in Main. If there are not enough, I should switch to WarehouseStatus_SingleOrDefault and handle null. I should also check whether the Warehouse filter is case-sensitive. The service compares strings with ==, so "South" has to match exactly.